The shop purchase test for two car rename cards at 5 cash each sends the Yes confirmation straight away, without checking what the message box says. The dialog should show the correct total price, 10, before the purchase is confirmed, so wrong totals get caught.

Right now the test sends everything in one batch: it switches to the goods part, buys item 99003, bumps the quantity with AddSellGoodsBtn, and clicks YesBtn. Afterwards it checks the success label and the player's cash, then takes a lock on run.Server. If the confirmation box showed a wrong price, or the quantity bump hadn't landed yet when Yes was clicked, the test would not notice. The cash check alone can't tell a wrong display from a right one.

I'll split the batch. The first three clicks go as before. Then I wait on MessageBoxUIManager until it shows "SellPrice: 10" (two cards at 5 each), with the same ShowUntil timeout style the test already uses, and only then send the Yes click. The existing checks for "购买成功。" and "label: 1190" stay. The message box probably needs to expose SellPrice in its debug output for ShowUntil to find it, so that part of the manager still needs a look.